The table definitions in the data-objects layer declare each column's type by passing one of the loose type constants hung off DataField (typeNUMBER, typeVARCHAR, typeDATE). Nothing stops a caller from passing a wrong or made-up value, and the constants clutter the DataField class itself. We want every column declaration to name its type through the strongly typed DataFieldType (Number, Varchar, Date), consistently across all table definitions, so that type mistakes are caught at compile time and the column metadata reads uniformly.

Right now each static field in this table definition, from PDLDS_ID through PDLDS_REGUSER, is built with the DataField constructor and a type constant read off the DataField class. The four ID and section-number columns use typeNUMBER, status and reg-user use typeVARCHAR, and reg-date uses typeDATE. The public getters such as _PDLDS_ID just hand back the private static instance. The weakness is that the type argument probably travels as a plain value, so the compiler cannot tell a valid column type from any other number or string of the same kind.

The fix is to pass the matching DataFieldType member: Number, Varchar and Date, mapped one to one from the old constants. I keep the names, order and getters exactly as they are, so the only thing that moves is how the type is expressed. I could leave the old constants in place as aliases, but then mixed usage would creep back in. Migrating every table definition in the same pass, including the sibling definitions for PDLD, PDT, the line sections, PPG and VPT, keeps the codebase on one convention. Any other callers of the old constants, such as query builders or anything that switches on the field type, still need a look to make sure they compare against the new type.

A test should build each definition and check that every DataField reports the type it had before. For example, PDLDS_SECTIONNBR should still be a number and PDLDS_REGDATE should still be a date. That way the mechanical rename cannot have quietly swapped a Varchar for a Number anywhere.